On the secret editor, three things go wrong. The gallery option does nothing on devices that cannot take photos, even though they can still pick one. A secret that fails to load, for example with no network, closes the loading spinner without telling the user, then breaks because there is no entry list. Picked images leave their media streams open. Loading should fail gracefully, with an error message and an empty secret. The gallery should work wherever picking is supported.

In Galeria the guard checks CrossMedia.Current.IsTakePhotoSupported. This is the wrong capability for a picker, so devices without a camera never reach the gallery. The check should be IsPickPhotoSupported. Both image handlers do file.GetStream().CopyTo(mStream) and never dispose the stream or the MediaFile. I'll put the stream in its own using next to the MemoryStream and dispose the file after copying. The same pattern shows up in the certificate upload and the audio recorder, and I'm fixing those alongside this.

In the load path, the catch only hides the loading dialog on the main thread. After that, lista is still null and goes into new ObservableRangeCollection<SegredoLinhaModel>(lista), which probably throws, because the collection constructor rejects a null argument. I could return early from the catch, but then IsEditable and SegredoAtual would never be set, and the page would sit half-initialised. Instead I'll fall back to an empty List<SegredoLinhaModel>, so the rest of the setup still runs. I'll also show the same style of ShowError message used in the profile and certificate flows, inside the same BeginInvokeOnMainThread block, after HideLoading, so the dialog order stays predictable.

A test should open an existing secret while offline. It should assert that the "[error] Ocorreu um erro ao carregar o segredo" dialog appears and that SegredosLinha is empty. The profile save and delete paths get matching offline tests that check the loading dialog closes before the error shows.